On the pile capacity form, several buttons do nothing when clicked: the capacity-versus-length graph button, the Command13 calculation button, and the three buttons that explain the calculation settings and structure type. The graph routine also still reads borehole data and the out-of-soil length from the pile form, even though the borehole table, the soil layer table and those text fields now live on the borehole form. Clicking each button should run its routine once. The graph should be drawn from the selected borehole's real data, and the user's position in both tables should be left where it was.

The click routines for Command12, Command13, Command2, Command3 and Command4 are declared as plain private subs with no Handles clause. Unless something calls AddHandler for them, clicking these buttons does nothing. I still need to check the designer and the constructor for that. Command2, Command3 and Command4 only show an information MsgBox. Command12 builds the graph of capacity against pile length. Command13 is a longer calculation.

Inside Command12, the borehole data comes from PileForm.ms1 and PileForm.MS3, and the ground level and out-of-soil length come from PileForm.Text1 and PileForm.Text10. That data belongs to the borehole form. MS3 holds one row per borehole, and the routine reads column 1 of that table as skv. ms1 holds the soil layers, and column 1 of the row stored in LskvTable(row, i + 1) is drawn as the layer name. On that form these grids are BoreholeGrid and ExtendedGrid, so I am pointing every reference at BoreholeForm.BoreholeGrid, BoreholeForm.ExtendedGrid, BoreholeForm.Text1 and BoreholeForm.Text10. The arithmetic stays the same. If d > skv, Text10 gets Str(d - skv) and n_skvaj_Text10_Text follows it. Otherwise Text10 gets "0". The stepping loop reloads _designLoad from Text10 on every step.

To wire the buttons, I am adding Handles clauses rather than AddHandler calls. The sibling partial files of this form get the same treatment for Timer2_Tick, Timer3_Tick and Command1_Click, so the wiring stays next to each routine and all the files follow one pattern. The risk is double wiring. If any place also attaches these handlers by hand, every click would fire twice, drawing the graph twice or showing the message twice. I need to confirm that no such code exists.

Command12 moves the cursors of both grids while it reads cells. It saves them in p1 to p4 and puts them back on three exits: the out-of-soil exit (label 5, then GoTo 1), the zero-capacity exit when sumd <= 0, and the normal end before the picture is assigned. All three restore paths must use the new grid names, or the routine would restore the wrong grids. The layer-boundary loop walks LskvTable(BoreholeGrid.Row, 1) layers. It only draws a boundary that falls strictly between l and l + ee/1000. It looks ahead to layer i + 1 only while that index is within the layer count. Those bounds stay as they are.

Other files need the same rename. These are the plan form's borehole-insertion code, the routine that draws the borehole column, and Command1_Click. That handler also gets a Handles clause, and Command12 calls it directly. Command1_Click now sends the non-SNiP standard through CalculatePileCapacity before anything else, and that route calls back with _spCalc set. I want to confirm that Command12's direct call still reaches the path it expects under both standards.

A test should cover these points:
- Each of the five buttons runs exactly once per click.
- Selecting the last row of the borehole combo exits without drawing.
- A pile longer than skv sets Text10 to the excess, and a shorter one sets it to "0".
- A pile entirely out of soil shows the critical message.
- Zero capacity shows its message.
- After each of the three restoring exits, both grids' Row and Col match their values before the click.
- The layer names printed on the graph match the borehole's layers in the soil layer table.